Filtering Sunset dispatch notes by date range leaves out notes from the last day. A note dated on EndDate with a time later than midnight (for example ten in the morning) is missed. The whole of EndDate should be included, so a range ending today shows today's notes.

The query builds its date filter from strings. Only the date is formatted as dd.MM.yyyy, and CONVERT with style 104 turns that into midnight. So today the end bound is I.TARIH <= midnight at the start of EndDate. Whenever TARIH carries a time, every row later on EndDate falls outside the range. The comment already admits this. The new Sunset tests insert notes at ten o'clock today, so a range ending today would miss them. I could send a full datetime with a time part, or compare CAST(I.TARIH AS date). Instead I keep the same string form and make the bound exclusive: I.TARIH < the day after EndDate, using EndDate.AddDays(1). That covers every time on the last day without any 23:59:59 edge, and it leaves the column comparable as it is. StartDate already uses >= midnight, which is correct. I'll also correct the comment.

Edge cases are month and year rollover, which AddDays handles, and a note exactly at midnight of the next day, which is now excluded as it should be. A test should create a note at 10:00 today and check that a range ending today lists it. A note dated tomorrow should not appear.